The launcher test only tries two apps: one with a foreign key, which must be refused, and the properly signed updater, which must start. It never tries a build that carries our public key but no real signature, as a public-signed build does. The test should show that the launcher refuses such a program too, so this case stays covered.

Today the test copies DrariNex.exe and its config into a temporary folder and starts it under mono. Through the consumer it calls Ping, asks to launch mcs.exe and VelnoRa.Updater.exe, then calls Close. It waits up to 20000 ms for exit and reads the log. It asserts that the log contains "App has invalid public key", that mcs.exe was not launched and that the updater was. Nothing covers a program whose public key matches ours but whose signature is missing.

I plan to make that program from the stub setup the updater tests already build, which means making UpdaterTests.SetupPath internal. A small shared helper will write a copy into the test folder that keeps the key but has the signature directory cleared. Keeping it in the folder lets the existing cleanup probably take care of it. I'll launch it after the updater and assert the log has no "Launched" line for its path. The existing "invalid public key" assertion is already met by mcs.exe, so it cannot tell the cases apart. The check on the missing launch line is the one that matters.